Settling an insured inpatient from the cost management page still goes through the old second-level audit check and the old insurance settlement routine. It should use the current audit check and the current inpatient insurance settlement flow, so that insured patients settle on the working path.

Right now the settlement entry awaits `CheckAudit2nd(patientCost)`. It folds the result into `isHaveYuji`, so a failed check only drops the dialog back to pre-settlement. For insured patients it then hands off to `YiBaoJieSuan(patientCost, isHaveYuji, isOnlyYuJieSuan)`. The audit check the program relies on is `CheckJieSuanAudit2nd`, and the old `OnJieSuanAudit2ndCommand` path is being compiled out. The real insurance flow is `ZhuYuanJieSuanLoop`, which now takes a `PatientCostModel`, so the current cost object can be passed straight in.

The trap is argument order. The loop is declared as `(cost, isOnlyYuJieSuan, isAudit)`, while the old call passed `isHaveYuji` before `isOnlyYuJieSuan`. So `isHaveYuji` must go into `isAudit`. The loop sets `IsOnlyYuJieSuan = !isAudit`, which keeps the "failed audit means pre-settlement only" behaviour the comment describes. The self-pay branch is untouched.

A test should pin down three things:
- A failed second check still ends in pre-settlement mode.
- The two booleans arrive in the right slots.
- Insured patients reach the loop and return without falling through to `ZiFeiJieSuanFgm`.